In the AdBuddiz rewarded-video setup, the variable that holds the pending show's promise is called futureOpt, and the loops over it call the item future. It actually holds a Promise<bool> that the ad callbacks complete. That name misleads readers about what gets completed. Rename it so the code reads correctly, with no change in behaviour.

The variable holds an Option<Promise<bool>>. The show lambda inside Future.a stores the promise p in it, and the didFail, didComplete and didNotComplete handlers loop over it to call tryComplete. What callers get back is the Future built by Future.a. The stored thing is only the writable promise, yet it is called futureOpt and each loop item is called future. Someone reading the handlers could think they complete the Future handed to callers, or that some other Future exists. I'll rename it to promiseOpt and the loop variable to promise. That matches the type and the existing comment ("Holds the latest shown video's promise"). Renaming the p parameter is not needed, since it is already short and clear.

This is a pure rename, so the logic stays exactly as it is. tryComplete(false) still triggers fetchAd only when it succeeds on failure. The other two events still complete the promise and then always fetch. The option is still never reset. The variable is a local captured by the lambdas, so nothing outside this block refers to it. It still needs a quick check that no other occurrence of the name remains in the method. No new test is needed; existing behaviour tests, if any, should pass unchanged.